The using blocks in the Pcb DataModel wrapper files carry many namespace imports and aliases that are no longer needed or no longer resolve, since namespaces across the data model have moved. This breaks or clutters the build. Trim each file's imports down to what it actually references, so the wrappers compile cleanly against the current namespace layout.

This file sits in Melnotro.Pcb.DataModel.Wrappers. Its header still imports Implementations, Implementations.Wrappers, Tables, Unmanaged, Util, Melnotro.PCB and Melnotro.Melnotro_Pcb_DataModel_Processed. It also pulls PrimitiveCounterDefs in through a static using on Melnotro.Pcb.DataModel.Wrappers.PrimitiveCounterDefs. I plan to keep System, System.Text.Json, Dxp.Interfaces, Edp.Classes and the Wrappers namespace, and to import PrimitiveCounterDefs under its new unqualified name. The sibling wrappers are getting the same treatment: BoardOutlineObj_intf and PCBDataModel.Interfaces.PolyRegion become unqualified, and Interfaces.BaseImplementation_intf shrinks to BaseImplementation_intf. So the namespace move is probably project-wide.

One thing I need to confirm is that a plain using on PrimitiveCounterDefs still brings the counter definitions into scope the way the static import did. If PrimitiveCounterDefs is still a type rather than a namespace, unqualified member access breaks. The check for all of this is the build itself. Every wrapper should compile with no unresolved names and no ambiguous references between the old and new namespaces.